The cloud client's download-filter test checks bare result names like "R12.sin", which are probably not the names real Wasim runs write. It should check the names real runs produce, so that it guards which result files are actually downloaded.

The test sets "*R0.sin" as a Results exclusion. It then asserts that "R12.sin" is downloaded and that "R0.sin" and "Rx.sin" are not. Wasim probably writes its result files with a "wasim" prefix, so these bare names may not test the files the client really sees. If the download rules match on the full prefixed name, the bare names could pass or fail for the wrong reason. I'll switch the three names to "wasimR12.sin", "wasimR0.sin" and "wasimRx.sin" and keep the same expected outcomes. I could keep the bare names alongside the new ones, but that would pin behaviour for names that probably never occur.

The test should pin three things. The leading wildcard in "*R0.sin" still excludes the prefixed R0 file. A numbered result other than zero, like R12, is still downloaded. A non-numeric suffix, like Rx, is still refused. The PileCapacityData, sestra.lis and sestra.mlg assertions stay as they are. I still need to check the client's filter rules to confirm that the prefixed names give these results.